In FieldBossUI's ManualAssembleUI, the locals that hold the loaded prefab components are named gameObject, gameObject2, gameObject3 and gameObject4. These names say nothing about what each one holds, and they suggest GameObjects when they are really item components. Please give them descriptive names so the assembly code is easier to read and review. Behaviour must not change: the same prefabs go to the same containers.

ManualAssembleUI loads four prefabs through base.Module.LoadGameObject. It calls EnsureComponent on each for a specific item type (FieldBossInfoItem, SimpleGoodsItem, FieldBossHistoryItem, BranchItem) and hands the result to a container's SetPrefab. The boss item also gets SetModule(24) before it is assigned. The goods item is shared by mRewardContain and mRewardContain2, which the existing comment points out. The problem is only the numbered gameObject names. They hide which container gets which item, and "gameObject" is misleading because each variable holds a component, not a GameObject.

I'll rename the locals after their role: bossItem, goodsItem, historyItem and branchItem. That matches the type names and the container fields they feed. I'm keeping the locals rather than inlining the calls, for two reasons. The boss item needs SetModule before SetPrefab, and the goods item is reused for two containers, so a named local makes that sharing obvious. Inlining would either load "GOODS_ITEM" twice or make the reuse harder to see. Renaming to match the prefab string keys didn't seem better, because the component type is what the reader cares about.

These are method-scoped locals, so nothing outside this method refers to them and nothing else needs to change. The only thing to watch is that each new name doesn't shadow a field or member. I should probably double-check that the class has no members with these names. No test is really needed beyond confirming that it compiles and the panel still fills the boss list, both reward grids, the history list and the branch list as before.